The patient detail page is partly generated cell-template code and partly hand-written code. These two parts no longer fit together. The nested group-chart cell template relies on state it never receives. It also finds the chart list view by name lookup, which fails because that list view is built in code. The page should compile and show its group chart, frequency and phone-tap behaviour correctly when opened from the to-do list.

The nested class `cq` builds the patient-group-chart cell. It reads `parentValues` and `root`, but nothing ever sets them, so they have to become fields the page can fill in. In `cq`, the frequency sub-list builds its item template from a separate loader class, `cr`. The phone tap binds its command source through `root.FindByName<Element>("PatientGroupChartListView")`. That list view is a field created in code, not a XAML-named element, so the name lookup probably returns null. If it does, the binding to `TapGestureonPatientGroupPhoneCommand` silently has no source.

I'll give `cq` the two fields `parentValues` and `root`. The page will construct it as `new cq { root = this, parentValues = new object[0] }` for the chart list's `ItemTemplate`. The frequency template will come from `root.CreateFrequencyTemplate()`, so the label layout is defined on the page and not in `cr`. The phone binding will point straight at `root.PatientGroupChartListView`. I'm leaving the `cr` instantiation and the `templateParents` copying alone for now.

An empty `parentValues` makes `templateParents` five slots long. The page constructors are also changing, so `PatientDetailView(string)` chains to the parameterless one. A test should open the page, tap a chart row's phone icon, and confirm the command fires.